The "non-standard equipment" (非标设备) flag is read from the material list items by a hard-coded column position, 3, in several separate places. These include choosing which material GUID and property values to use, copying a list item, writing the is_fbsb flag into the component XML, and colouring tree nodes pink. If the list's column layout moves, each of these quietly reads the wrong column. The results are wrong GUIDs, a wrong XML flag and missing highlighting. The column position should be defined once so that every check agrees and a layout change needs only one edit.

Each routine in this class that needs to know whether a material row is non-standard equipment reads `SubItems[3].Text` and compares it to "非标设备". That happens when I resolve the PBS record's GUID and fetch property values through `GetPropertyValue`. It happens again when building `sFBFlag` for a copied list item, when computing `strIsFBSB` before writing a COMPONENT node, and when deciding to paint `_ItemTree` pink with black text. Every one of these uses the literal 3, so the meaning "column 3 is the non-standard flag" exists only as repeated knowledge spread across the file.

The risk is that nothing connects these readings. If a column is inserted or reordered in the list view, some call sites may get updated and others may not. The ones that are missed do not fail loudly. They just compare some other column's text against "非标设备" and take the standard-equipment branch. That would write is_fbsb as "0", use the PBS record GUID instead of the source material GUID, and drop the highlight.

I want all of these to read the flag through one named index, `nFBItemIndex`, and I'll check where it is declared so it holds the current value of 3. I'll route every occurrence of the literal through it, including the `.Trim()` checks and the ones without trim. I am deliberately not touching the other hard-coded positions like 8, 9, 17 and 18. They identify different columns, and folding them in now would widen the change beyond the flag. A bigger refactor toward a column map is possible, but the non-standard flag is the one read in many places with branching consequences, so it is worth isolating first.

While I'm in these routines I'll tidy two small things. In the routine that adds a new item under `PItem`, the code casts `PItem as TreeListViewItem` before reading `.Tag`. If `PItem` is already typed as a `TreeListViewItem`, which I need to confirm, then the cast is noise and `PItem.Tag as CPBSRecordData` is enough. In the XML insert routine, `_TmpXml` only exists to hold the `//COMPONENTS` lookup before handing it to `XmlCompNode`. I can assign directly and behaviour is unchanged, because the value passed to `AddXmlE_Attribute` is the same.

Edge cases stay as they were. If a list item has fewer subitems than the index, the access throws just as it did with 3, and nothing here changes that. The compare strings and the trim or no-trim behaviour at each site remain as they are. Related cleanups elsewhere in the project are in the same spirit: a batch size constant replaces a literal 200, a parameter is renamed to match its type, and Enter is detected by key code instead of 13.

A test should pin down that, for a row whose flag column holds "非标设备", the COMPONENT written to XML gets is_fbsb "1". The tree node for that row should come out pink on black, and the source material GUID should be used rather than the PBS record GUID. A standard row should give "0" and default colours. Moving the index should move all of these together.